The finance test that clicks the "po_no" cell in the lines grid fakes the click by calling protected grid handlers in sequence, then pumps events. This is fragile and duplicates mouse plumbing. Clicking a grid cell should go through one shared, realistic helper so the editor activates reliably.

Right now the test finds the "po_no" column by matching each column's Tag against lines.Columns["po_no"] and takes the display rectangle of row 0. It builds a MouseEventArgs 5 pixels in from the cell's top-left corner. It then invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection with Ui.Call and runs Application.DoEvents. After that it expects lines.ActiveEditor to be a ButtonEdit. Calling protected handlers skips the real message path, and an offset of 5 pixels sits near the border. That makes activation depend on hit-testing details.

I want to replace all of this with one call to a shared Ui.Mouse helper, passing the grid and the cell's centre point. Ui.Mouse probably lives in the test UI helpers and still needs writing or checking there. It should do a real down/up sequence and pump messages, so other tests can reuse it. The test should still pin down that lines.ActiveEditor becomes the ButtonEdit and that pressing its first button opens the dialog.